The agent-state settings panel looks editable but does nothing. Picking a value in any of the option, mode or enable drop-downs does not register. The same goes for ticking the option check boxes and typing in the duration boxes, and leaving a duration box does not trigger its end-of-edit handling. Users change settings for the chosen agent state, and the changes are silently ignored, so the configuration they think they set is never applied. Every one of these controls should react to user input the way the rule controls on the same form already do.

In this constructor some event hookups are already made by hand. ruleEnabledA gets a CheckedChanged handler and ruleTriggerA gets a SelectedIndexChanged handler, and afterwards comboBoxSerialPort and refreshPorts are pulled from mainConfigureForm. The agent-state controls get nothing. That covers the three option drop-downs, the four mode drop-downs, the four enable drop-downs, the four option check boxes and the four duration text boxes. Their names are unclear Hangul-style identifiers such as 뼽뻢 and 뼽뽚. The handlers that are meant to read them exist elsewhere in the partial class, probably in CiscoFinesseApp.cs and its .2.cs part: OnOption1Changed through OnOption3Changed, OnMode1Changed through OnMode4Changed, OnEnable1Changed through OnEnable4Changed, Option8CheckBox_CheckedChanged through Option11CheckBox_CheckedChanged, and the Setting12–15 TextChanged and Leave pairs. Nothing subscribes them, so user input never reaches them.

I'll wire them here, next to the existing rule hookups, and not in designer code. This constructor is already where manual wiring happens, and keeping it all in one place makes the mapping easy to review. Each control gets exactly one handler per event, and each handler reads the control it is attached to. The order matters only for readability, so I'll group the subscriptions by kind. I'll add a short comment saying where the handlers live.

The main risk is a mismatched pairing. Since the names carry no meaning, I need to check every control against the handler that reads it: 뼽뽚 belongs to Setting12, 뼽뼌 to Setting13, 뼽뼒 to Setting14 and 뼽뼈 to Setting15, for both TextChanged and Leave. Each duration box gets two subscriptions. I should look at whether a TextChanged handler and its Leave handler conflict, for example both writing the value or both validating it, and whether the handlers tolerate firing while the form is still being filled in. If initial values are set after this constructor runs, the handlers will fire during setup. That still needs a look. I also need to make sure nothing else already subscribes these events, or the handlers will run twice.

A test should pin down several things. Changing each drop-down's SelectedIndex updates the matching setting. Toggling each check box flips the matching option. Typing in a duration box and then moving focus away applies and normalises the value. Each control should affect only its own setting, and each handler should run exactly once per change.